The page entity keeps its own update timestamp, and the record built from a carrier copies the creation timestamp too. So the same times live in two places and can drift apart. Each model should keep only the timestamps it is meant to own.

Today the page entity keeps `CreatedAt`, `UpdatedAt`, `PublishedAt` and `DeletedAt`. Its `Update(PageViewModel)` copies `Title` and `Content` and also stamps `UpdatedAt = DateTime.Now`. The companion model that is built from a carrier copies `CreatedAt`, `UpdatedAt`, `PublishedAt` and `DeletedAt` across, and it also declares its own `CreatedAt` defaulting to `DateTime.Now`. Because of this overlap, two models can each claim to know when a page was created or updated. I want the page to keep `CreatedAt` and drop `UpdatedAt`, so `Update` no longer touches a timestamp. The companion model keeps `UpdatedAt` and drops `CreatedAt`, along with the line in its constructor that copies `CreatedAt`.

Dropping the property changes the mapped shape. The persistence layer probably needs a migration, and any view, query or sort that reads the page's `UpdatedAt` or the companion model's `CreatedAt` needs a look. The companion constructor still reads `carrier.UpdatedAt`, so I need to check what type the carrier is and that it still exposes that property. Otherwise that copy breaks. I also update the doc comment on `Update` so it no longer mentions stamping. A test should pin down that `Update` copies only `Title` and `Content`, returns true, and leaves `CreatedAt` alone.